InputStream exposes its buffer through _getPtr and tracks a position in m_iPos. It has no way to load a file handle's contents into that buffer, and no bulk read into a caller's byte array. File-backed streams stay empty, and callers cannot read chunks. This needs fixing so the game can load data files and bitmaps.

Right now InputStream holds its bytes in m_ca, hands them out through _getPtr, and keeps a cursor in m_iPos. Nothing fills m_ca from the Win32 handle in m_h, and nothing copies a chunk out. The new helpers elsewhere rely on m_ca being the whole content with m_iPos as the cursor: DataInputStream.readByte, the HttpConnection response buffer, and Object3D building a BMP from _getPtr. So the simplest fit is to load the file in one go, not to stream it. I size m_ca from GetFileSize on m_h, fill it with a single ReadFile into a pinned pointer, and reset m_iPos to 0.

For read(sbyte[] b) I copy the smaller of b.Length and the bytes left, then advance m_iPos. At end of data I return -1, matching the Java-style contract callers probably expect. A file of zero length, or one at or past 4 GB, still needs a look. A test should check a partial final read, a -1 after the end, and that readByte and read share one cursor.